The outbound wave code in SCM.WMS7.Service asks the work context for the wave pick task service under the name PickTask.WavePickTaskService. That name probably no longer matches where the type lives, so the project does not build. That code should get the same wave pick task service again so it compiles and runs as before.

Today this block resolves several things from unity: OutboundFunction, the unit of work, the UnitOfWorkWrap, the wave service, and CrudRepositoryBase. Only then does it open a ReadCommitted transaction. The wave service is the only one named through a PickTask-relative path, and that path is probably what breaks now. The same broader work is tidying resolves across the service layer, for example resolving IBaseInfoService instead of BaseInfoService and adding IWmsWorkContext constructors.

I will refer to WavePickTaskService by its simple name instead of writing out a new full namespace. This needs a check that the file's usings bring the right type into scope. I also need to confirm that no second WavePickTaskService is visible, or the name becomes ambiguous. The container must have that type registered. Because the resolve runs before BeginTransaction, a failed lookup throws before any transaction is open. A test should pin down that this path resolves a working WavePickTaskService and that the wave flow still commits.